Several scripts contain casts that do nothing: `as GameObject` is applied to values that are already GameObjects, and one lookup is wrapped in extra parentheses. These add noise and imply a conversion that never happens. The code should drop them and keep the same behaviour.

In LoadMainMenu, both trigger branches assign `playerGO = theCollider.gameObject as GameObject`. `Collider.gameObject` is already typed as GameObject, so the `as` cast cannot change the value. It only suggests to a reader that the cast might yield null. The same is true in Level3FloorAnimation, where `GameObject.Find` already returns a GameObject. In TutorialFinish, the parentheses around `GameObject.Find("MusicController")` add nothing. That explicit `(AudioSource)` cast is still needed, because the non-generic `GetComponent(typeof(...))` returns a Component.

I'm removing only the redundant `as GameObject` casts and the extra parentheses, and leaving the needed casts alone. The generic `GetComponent<AudioSource>()` would be tidier, but it goes past pure cleanup. The compiled result should be identical. The existing null risks stay as they are: `playerGO.rigidbody` still has no check, and neither does a failed `Find`. No new test is needed. The build should compile, and the level-complete and tutorial-finish flows should behave as before.